The main plugin's menu offers entries that do not belong to this app, such as a leaf menu and crop or planning identity pickers, and its farm and demo entries do not line up with the shared entry set the other plugins now use. The main menu should offer user profile, app settings and about, plus the right farm setup, selection, reselection and exit-demo entries, so navigation resolves correctly.

GetMenuEntries always yields LeafMenu, SelectCropIdentity and SelectPlanningIdentity, which look like leftovers from another product rather than this app's screens. It then yields farm entries based on mAppSettings and permissions. With an empty-Guid SelectedFarm and CREATE_DELETE_FARM it yields FarmCreateEdit. With a selected farm and no SwitchFarmRequired it yields FarmEdit. When a switch is required, or no farm is selected and the user lacks that permission, it yields FarmSelection. In demo mode it yields ResetDemo. The other plugins (silo, productions, houses, assessments) are moving to one entry per plugin under the plugin's own name, so the main plugin has to emit the matching values from the reworked PluginEntryType.

I keep every condition exactly as it is and only change which value each branch yields. The fixed three become UserProfile, AppSetting and About. Farm creation becomes FarmSetup, the picker becomes FarmReselect and demo becomes ExitDemo. One trap: the name FarmSelection survives but now belongs to the selected-farm, no-switch branch, while the picker branch gets FarmReselect. Any code that maps entry values to pages or labels probably has to change with it, or the picker and edit screens get swapped. That needs a look. A test should cover each combination of SelectedFarm empty or set, SwitchFarmRequired, the create permission and IsDemo, and check the exact ordered sequence.